FitSpriteLabel does the same job as UISpriteSize, which is to size a label's background sprite to the label's printed size plus a margin, but it keeps its own copy of that logic. The debug warning window refers to it by name. I want it to keep working under that name with a single shared implementation, so that the two cannot drift apart.

Right now FitSpriteLabel is a MonoBehaviour with serialized sprite, label, marginWidth and marginHeight fields. Its SetFit returns early if either reference is null. Otherwise it sets the sprite's width and height to the ceiling of label.localSize plus the margins. UISpriteSize probably does the same. Two copies means any fix to one is missed in the other. I keep the class name because the debug warning window uses it, and I make it an empty subclass of UISpriteSize instead of deleting it. Pointing the window at UISpriteSize would also mean changing prefabs and callers.

Before relying on this I need to confirm a few things about UISpriteSize. It should expose a public SetFit with the same behaviour, including the null guard. Its serialized fields must have the same names, sprite, label, marginWidth and marginHeight, or the values saved on existing prefabs are lost. Whatever calls SetFit in the warning window needs checking too. A test should set up a label and sprite and check that the sprite ends up at the ceiled label size plus the margins, and that nothing happens when a reference is null.